The scan-browser V3_5 confirm converter still builds and reads its request and response messages with the 3.5 message-scan-browser library. The V1_1 and V4_10 scan-browser converters are moving to the 3.6 library at the same time. V3_5 should do the same, so its confirm messages share one message library with its siblings. The Session/Item mapping and the request-true, reply-false copy direction must stay as they are, so the confirm exchange behaves exactly as it does today.

Today ToReqMessage takes the library's own ReqConfirm and builds an AppReqExtConfirm from the MessageScanBrowser3_5Library AppReqExtConfirmNS namespace. ToResSdkIF takes the 3.5 AppResExtConfirm and returns a fresh ResConfirm. Both copy through CopyValue with a string rule table: true on the request side, false on the reply side. The only thing tying this file to 3.5 is the message type it names. The other scan-browser converters now point at MessageScanBrowser3_6Library, so this one has to follow or it is left on a library its siblings no longer use.

The direct fix is to switch the using directive and the fully qualified response parameter type to the 3_6 namespace. The rule tables and the CopyValue calls stay untouched. While editing, I am also writing the SDK-side types as IF.ReqConfirmNS.ReqConfirm and IF.ResConfirmNS.ResConfirm instead of the bare ReqConfirmNS/ResConfirmNS. That way the code does not depend on the using for SequenceScanLibrary.IF alone to pick which ReqConfirmNS is meant. The setup converter for V4_9 already uses that IF. form. I expect IF to bind to SequenceScanLibrary.IF from the enclosing namespace, but the compiler should confirm it.

CopyValue matches on the names in the rule table, such as "AppResExtConfirm.Item". So the 3.6 AppReqExtConfirm and AppResExtConfirm still need a check that they carry the same member names. If they do not, values would probably go missing without any error. Callers that build or pass a 3.5 AppResExtConfirm into ToResSdkIF must change too, along with project references. A test should convert a ReqConfirm and check that Session and Item land in a 3.6 AppReqExtConfirm. It should also convert a 3.6 AppResExtConfirm back and check Result and Item.